The helpers that decode device data over Bluetooth are hard to read and review. Parameters have names like data1 and dataToSend that say nothing about what they hold. The low-temperature decoder uses a buffer named after the high temperature. The duration helper calls hours, minutes and seconds value1, value2 and value3. Several throwaway temporaries and roundabout conversions hide simple steps. I want these decoders cleaned up so each name says what it holds and each conversion reads directly. Every decoded value, and the duration output, must stay exactly the same.

Today every decoder in DeviceDataCalculate takes a byte array under a name that says nothing about it. CalculateHighTemperature and CalculateLowTemperature take data1. CalculateCurrentAmbientTemperature, CalculateTemperature, CalculateHumidity and CalculateTemperatureFromPreviousTemperature all take dataToSend, even though these methods decode received data and send nothing. The worst case is CalculateLowTemperature, which copies bytes 0 and 1 into a buffer called HighTemppValue. A reader comparing the two methods could easily think the low path reads the high bytes.

I'll rename each parameter after what it carries: rangeData for the high/low pair, currentValue for the ambient reading, temperatureBytes for the 16-bit word, humidityByte, and differenceByte for the compressed delta. Inside the delta decoder, tempString becomes difference, since it is a byte and not a string. In the low-temperature method the buffer becomes LowTempValue. In SecondsToHoursMinutesSecondsCombine, value1, value2 and value3 become hours, mins and secs. The returned tuple keeps the same order and contents, so callers see no difference.

The other part is removing noise that hides simple steps. Several branches build an intvalue or decimalpartvalue string only to append it on the next line, so I'll append directly. In the mean kinetic temperature code, the Convert.ToDouble of readingsCount before dividing only adds a line. Dividing exponentialSum by readingsCount gives the same double, as long as exponentialSum is itself a double. It probably is, but I need to check its declaration, because with two ints this would become integer division. CalculateStartTime copies its argument into timer_period and into a local DateTime before returning, and both can go. CalculateHumidity's inttemp is an int returned as a float, and returning the shifted byte directly keeps that same implicit conversion.

The triple conversion Convert.ToInt32(Convert.ToString(Convert.ToInt32(hexvalue, 16), 2), 2) shows up three times, and it is the one change that needs real care. The inner call already yields the int. Formatting it in base 2 and parsing it back in base 2 gives the same value. That holds for negatives too, because ToString with base 2 emits the full 32-bit two's complement form and ToInt32 with base 2 reads it back as the same negative int. So Convert.ToInt32(hexvalue, 16) alone is equivalent, including when the hex has the top bit set. I'm leaving the sign-bit string logic in the temperature decoders as it is. Changing it would change behaviour, and this work is meant to be a pure cleanup.

All the changes stay inside this class. The renames are parameter names only, so callers compile unchanged unless one passes these arguments by name. A quick search for named arguments such as dataToSend: or data1: is worthwhile before I finish. I'm keeping the existing doc comments. Only the one mentioning data1 needs to say rangeData.

Tests should pin current behaviour so the cleanup is provably neutral. They should cover these cases from the comments: 0x05 and 0x19 decode to 5.25 for both range decoders and the ambient decoder, and 0x85 and 0x19 decode to -5.25. The two-byte 00 FD with forProbe set returns Constants.noDataBogusValue. Humidity 0xB2 gives 50. A schema 2 delta of 0x88 subtracts 0.5 from the previous value. For the integer helpers I want a hex input with the top bit set, to confirm the shorter conversion matches. The duration helper needs cases with zero and non-zero parts, to check both the tuple and the text that skips "00" parts.